The parser source files carry using directives they no longer need, which clutters them and hides real dependencies. At the same time, some type names such as Mode and PhysicalPort can be read as types from more than one imported namespace. The imports should be cleaned up so that each name resolves to the intended UserDefine.XML structure type.

This parser file imports several namespaces it does not seem to use any more: Define.Object, Parser.ObjectDictionary, Parser.Profile.CommonModule, DDF.ObjectDictionary and DDF.UserDefine.Config. Probably nothing in the file draws on them, so I plan to drop them. Before I do, I still need to confirm against the rest of the file that each one really is unused. The file also imports DDF.UserDefine.XML together with other structure namespaces. Names like Mode and PhysicalPort probably exist in more than one of those namespaces, or will once the other imports move. Rather than fully qualifying every use, I'll add using aliases that point Mode and PhysicalPort at the XML types. That settles the ambiguity in one place and keeps the code bodies unchanged.

The sibling parser files are getting the same cleanup. One of them aliases DataExchangeMenu and ParamMenu to the XML namespace, and another aliases the same names to Structure. Each alias has to match the types that file actually means. The main check is that the project builds without ambiguity errors. A test should confirm that parsing a description file still gives the same Mode and PhysicalPort objects as before.